The KE insert code in this technic component does not build against our row and control-data model. It reads a single colour index per row, which our rows do not have; ours keep their colours in ColorKey16s. It calls the row-insert helper as an instance method with a parameter name the helper does not use. It also refers to control-data and state kinds our enums do not define. I want it to compile. Colour alignment should still pair source and destination knit rows by design colour, with uncoloured rows pairing only with uncoloured rows.

CheckColorAssignment pairs source (KE) knit rows with destination knit rows in increasing order. When isAlignmentDesignColor is set, each loop finds the first destination knit row whose RowInfoKR.ColorIndex equals the source row's. Otherwise it finds the first destination knit row whose ColorIndex has no value. The starting point iii is the first source knit row whose colour equals the destination reference row's colour, or 0 if none matches. All of this depends on one nullable colour index per row. In our model a row carries a set of colour keys in ColorKey16s instead: a KE row its first design colour, a destination row those of the search area. So every one of these comparisons fails to compile.

I want a single place that defines "same colour", not a dozen inline expressions. I'll add a small static helper, HasSameRowColor. If the first row has no colours (null or empty), it matches only a row that also has none. Otherwise it is true when the second row's set overlaps the first's. A null set on the second row gives false. The check works out symmetric, which matters because most call sites pass the destination row first, while the iii scan passes the KE row first. The non-alignment branches become "ColorKey16s is null or empty", which keeps the old meaning of "no colour index". I'm not rewriting the search itself. The FindIndex-first-match rule and its known quirk stay as they are: destination A,B,A with source A,A yields index 0, then nothing. Fixing that is a separate decision.

The two row-insertion sites call this.InsertRowsEx4KeInsert with insertRowCount. Here the helper is called unqualified and its parameter is named count, so both calls need adjusting. The lambdas after those calls strip KuechenBrushing, KuechenOpenPosition and the related destination and slide-mask kinds from the inserted rows. Our ControlDataKind has no such members, so those removals go away and the ForEach bodies become empty. Whether our inserted rows need some other kinds stripped probably still needs a look. The same applies to the sibling file, where SearchHit, InfoSeze and others go for the same reason.

Near the end, a block fetches machine data via FindMachineData only for StateKind.Invalid, Data2Base, Data2 or Data3. Those kinds do not exist in our StateKind, so the condition cannot be expressed and I'll make it false. That block then never runs, and I'll keep the original condition in a comment. Someone should check whether one of our state kinds should take its place. The related KEInsert and visual-row-numbering code gets the same treatment for kinds and module types we lack.

One detail to watch: the new helper has to sit somewhere, and placing it right above CheckColorAssignment means its summary lands after that method's param block. I'll keep the doc comments readable, but it is cosmetic.

A test should pin down the colour matching. A KE row with one colour must pair with a destination knit row whose ColorKey16s contains that colour among others. Rows with null or empty sets must pair only with each other, in both alignment and non-alignment modes. The increasing-order constraint (jj < findIndex going forward, findIndex < jj going backward) must still hold. The A,B,A / A,A case must still give 0 and then nothing unassigned. A build of the project is the first check, since compiling is the main goal here.